The connection callbacks and the item-detail message handler in Controller are cluttered. Parameters carry an unclear numeric suffix (isMain1). The handler copies a global into a local it uses only once, and names the byte index "num". It writes redundant integer casts and builds string concatenations with explicit null checks on the exception. None of this is wrong at runtime, but it makes the code harder to read and review. I want these methods tidied so they read naturally, with behaviour left exactly as it is today.

Today onConnectOK, onConnectionFail and onDisconnected each take a parameter named isMain1 and copy it into the static Controller.isMain. The suffix seems to exist only to avoid clashing with that static. Since the static is always written through the class name, a parameter named isMain does not shadow anything that matters. I can rename it in all three places. The reset of InventoryStatSummary in the failure and disconnect paths, and the comment about when stats are cleared, stay as they are. Callers pass the flag positionally, but it is probably worth checking for any named-argument call sites.

In the item-detail handler, GameScr.currentCharViewInfo is pulled into a local and used once, to index arrItemBody. I can read it inline. I'll rename num to index and drop the int casts on readUnsignedByte and readUnsignedShort, which convert implicitly. The option loop builds an ItemOption into a temp only to add it, so that can collapse into one call. Evaluation order matters here: C# evaluates arguments left to right, so the byte is still read before the short. The loop still ends by the reader throwing, which the inner catch swallows. An index outside arrItemBody still throws before any field is written, as the comment says.

In the outer catch, the ternary on ex is pointless. Concatenating a null object with a string yields empty text, and concatenating an exception calls ToString. So appending ex directly gives the same output for both the LogError line and the NpcShopTrace record on commands -44 and 32. A test would feed a message with a valid index and a few options and check saleCoinLock, sys and the option order. It should also feed an out-of-range index and confirm the item is untouched and the error is logged.